When Projects management runs against a Security service hosted as a normal WCF service, as the new UI test fixture does, the access-list call to Security probably fails to dispatch. Projects management needs to fetch the access list from such a host so project pages work and can be tested end to end.

The generated client contract in this proxy declares the access-list operation with an empty Action. So the request probably goes out with an empty SOAPAction. The SOAP servers this proxy was written against likely route on the message body and ignore the header. A WCF ServiceHost, like the one the fixture builds with a BasicHttpBinding, matches incoming messages on the action instead, so the call probably gets rejected rather than reaching the operation. I plan to give the client operation the action "GetAccessList". I still need to confirm that the server-side ISecurityService contract uses exactly that action.

I prefer fixing the client over making the service accept an empty action. The client is the side that leaves the action unspecified, and a catch-all on the server would hide real mismatches. I will leave the fault contracts with Action="" alone. I should also check whether CheckSessionRights or other operations in this proxy carry an empty action too, and whether the older servers still accept a non-empty SOAPAction. The fixture's project create-and-list tests should pin down the behaviour, since they go through Projects management to the in-process Security host.